Saving and loading breaks for players whose system formats decimals with a comma, as German locales do. Positions in the save file are written and read using the machine's culture. A coordinate like 5.5 comes out as "5,5", which collides with the commas that separate cards and the scene fields. On load, fractional numbers are probably misread as well. Trigger keys built from positions also depend on the locale. The save file should read and write the same way on every system, using a period for decimals, so players in any region keep their position, card placement and triggered events.

Every float in the save path is turned into text with a plain `ToString()` or implicit string concatenation. That means it follows `CultureInfo.CurrentCulture`. The last section is "index,x,y" joined with commas, and unowned cards are "id/scene/x/y/targetType" entries that are themselves comma-separated. Under a culture like de-DE, a player x of 5.5 becomes "5,5". The scene section then has four comma fields instead of three, and a card at x 1.5 splits into two entries. Loading uses `float.TryParse(s, out x)`, which is also culture-bound, so it does not read a period-formatted file consistently either. The trigger keys in `SetTrigger` and `FindTrigger` are built the same way. A save made under one locale would stop matching the keys computed under another.

The cause is that the file format relies on the period as its decimal mark without ever saying so. The fix is to make every float write in this file use `CultureInfo.InvariantCulture`. That covers the two trigger-key builders, the player x and y in the scene section, and the card x and y. Every float parse should use the same culture with `NumberStyles.Float`. Invariant output is what a period-locale machine writes today, so existing saves from those players stay readable and the format does not change.

I could instead set the thread's culture to invariant somewhere at startup, or pick separators that cannot clash with a decimal comma. Changing the separators would invalidate every existing save and leave the trigger keys still locale-dependent. A global culture override is a side effect on the whole game, including UI text that should follow the player's locale. It also depends on startup ordering. Being explicit at each conversion keeps the fix local to the code that owns the file format.

`NumberStyles.Float` allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. That suits what invariant `ToString` produces, including exponent notation for extreme values. The existing TryParse-or-zero fallback stays in place, so a malformed number still becomes 0 rather than throwing. The int parts need no change: build indices and ids are ints, and their default formatting has no group separator. Saves already written on a comma-locale machine were already ambiguous. They won't be recovered, and I shouldn't try to guess around them.

I still need to check other places that read or write positions into this file, or compare against trigger keys, for the same culture dependence. The two trigger-key builders must stay identical, because `FindTrigger` only works if it reproduces exactly what `SetTrigger` stored.

The save round-trip test should run under de-DE and restore the previous culture in a `finally` block. It also needs fractional values, because with whole numbers like 5 and 0 the bug never shows. I'll give an unowned card a position of (1.5, 2) and teleport the player to x 5.5. Then I'll assert the exact file text contains "1/0/1.5/2/" and ends with "2,5.5,0.9". After loading, the test should check that the card position comes back as (1.5, 2) and the player ends up near x 5.5. That pins down both the written format and the parse.